The monitor control code in MonCtrlLib is hard to read and maintain. Its shared collaborators are held in fields with meaningless names. These are the model holding signals and buffers, the file-system abstraction, the logger, the dialog service and the monitor control reference. Every use, such as saving a file, reading a file, adding files or doing signal arithmetic, hides what is being touched. I want these fields to have descriptive names across all the files of the class, so reviewers can follow the code. Saving, loading, error reporting and arithmetic must behave exactly as they do now.

Today the class spreads its logic over several files in MonCtrlLib. It reaches its collaborators through opaque field names. M5kwR2JPqD holds the state: Signals, ArithmeticSignals, DataBuffer, SaveFileName, FileSavingException, ReadingException, and so on. c43wBlxPJP is a file-system abstraction, since DriveInfo.New, Path.GetTempFileName and File.Delete are called on it. GdSwGeEhmU has Error and Log methods, so it is the logger. wj1wIKuZ2c has ShowDialog and is passed into the Signal and ArithmeticSignal constructors, so it is the message window service. VnowwtT27x is null-checked at the start of SignalArithmeticCalculation and is a reference to the monitor control. None of this shows at a call site, and that is the whole problem. Why the names look like this is unclear and does not matter. The fix is to name them for their roles.

I am renaming them to _model, _fileSystem, _logger, _messageWindowService and monitorControl. The first four follow the usual underscore convention for injected dependencies. I keep monitorControl without the underscore because that is how I want it to read at its null check. I also considered wrapping the old fields in well-named properties and leaving the fields alone. That would add a layer of indirection and keep the meaningless names in the declarations, so a direct rename is cleaner. Adding comments beside each use would not scale across this many call sites.

The change has to be purely mechanical. In SaveFile, the free-space check still divides AvailableFreeSpace by 1024 × 1024, subtracts GetTotalSizeOfTemporaryFilesMB and compares against 100. The sequence of setting FirstSignalToAlign, LastSignalToAlign, AlignmentCount, MonVersion and SaveFileName before starting the file worker must not move. FileReading still resets FileReadingError to 0 and sets it to 1 on an unrecognised version. It still clears and refills the signal lists, writes temporary chunk files, and sets NumberOfFiles, DataBufferFillIndex and TriggerTimeInSeconds. FileReadingThread still records the exception on the model and sleeps before returning. I am not touching control flow, strings or arguments, only identifiers.

Because the class is partial, the field declarations live in one of its files, probably a constructor or a fields file. The declarations and the constructor assignments must be renamed alongside every use. That covers the file-adding code, LoadFile, SignalArithmeticCalculation and the other partial files that also reference these fields. A missed occurrence will fail to compile, which is useful. I should still run a solution-wide search for each old name afterwards. I also need to check that no existing member, parameter or local in any partial file already uses _model, _fileSystem, _logger, _messageWindowService or monitorControl, since a clash could silently bind to the wrong thing.

Edge cases are mostly about references the compiler cannot see. I need to check whether anything reaches these fields by name through reflection, XAML bindings, serialization or test helpers that poke private members. Those would keep compiling but break at runtime. Tests that set up the class through constructor parameters should be unaffected, since the constructor signature does not change.

For verification, the existing behaviour is what I want pinned down. A test should fake the file system so that free space minus temporary-file size is just under 100 MB, and check that SaveFile returns false and shows an error dialog. Another should feed FileReading a stream whose version string is unrecognised and assert that FileReadingError becomes 1. A third should make FileReading throw inside FileReadingThread and assert that ReadingException is recorded. If those and the signal arithmetic tests pass unchanged, the rename is behaviour-neutral.